Splitting byte data on delimiters produces wrong tokens. Each token drops its last byte and every token after the first starts with the delimiter byte itself. This happens in both the plain split and the quote-aware split. Tokens should be exactly the bytes between delimiters, so that parsed header and address fields come out intact.

In both split loops, when a delimiter matches (`ContainsByte(delims, this[i])` in the plain split, `!quote && ContainsByte(delims, c)` in the quote-aware one), the token is taken as `Substring(startIndex, i - startIndex - 1)` and then `startIndex` is set to `i`. That length is one short, so the byte just before the delimiter is lost. Leaving `startIndex` on the delimiter means the next token begins with it. Both mistakes share one cause: the code does not treat the delimiter as excluded from both neighbouring tokens. The fix is a length of `i - startIndex` and a next start of `i + 1`.

I also need to check the trailing piece that is added after the loop ends. With `startIndex` now past the delimiter, it should pick up the remainder correctly, but that code still needs a look to confirm its length math matches. One edge case is two delimiters in a row, which now give an empty token, and `omitEmptyToken` with `IsWhiteSpace` drops it. Tests should cover "a,b,c", consecutive delimiters, a leading delimiter, a trailing delimiter, and a quoted delimiter in the quote-aware variant.